Selecting a row in the GridEX2 grid on the person-before-process form does nothing. The handler that should respond to the selection is never called. The form also refers to GetPersonAllowExp, which has no definition, so the form does not build. It should build again, and changing the grid selection should run the existing selection logic.

GridEX2_SelectionChanged has the right event signature but no Handles clause, and nothing else connects it to GridEX2, so it never runs. Its comment describes the intent: proceed only when the selected row's PersonID matches the Person row already in ds, and otherwise leave the screen as it is. None of that happens today. I'll add Handles GridEX2.SelectionChanged rather than an AddHandler call in Load. The other forms in this set (frmChangeAllw, frmGuaranteeOut, frmGuarantee) are getting Handles clauses on their handlers the same way, so this stays consistent.

Handles only works if GridEX2 is declared WithEvents, so I still need to check the designer part. I also need to confirm nothing else attaches this handler, or it would fire twice. GetPersonAllowExp gets an empty private Sub so the class compiles. Its callers will then do nothing extra there, and I should review them. A test should select a row whose PersonID matches the loaded Person and one that doesn't, and check that only the matching case changes the screen.